Spend Money always offers and saves the next CP number, even on an account whose cheques are numbered by hand (2001, 2002…). It should offer and store that account's next cheque number, using CP000001 onwards only for accounts without one, so numbering stays consistent.

Right now Fill sets NextEventId to Payments.GetNextEventId(accountId) when the payment has an account. Without an account it uses the global GetNextEventId(), so a CP number appears before anyone picks the account. LastReverseId always takes the global next number. Saving has the same gap: a payment with no number gets the global GetNextEventId() and ignores its account. The number really depends on the account, so I leave NextEventId null until the account is known. I don't want a guessed CP number on screen that could be wrong once an account is chosen. LastReverseId becomes NextEventId when there is one, and the global next number otherwise.

The service's save path needs the same rule: use GetNextEventId(AccountId) when the account is set, and the global number only when it isn't. The summary comment should say this too. The test should cover both accounts. Record 2001 by hand, then one with a blank number, which should take 2002. The cheque account should then show 2003, and an account with no payments should show CP000001. After reopening, the stored numbers should be 2001, 2002, 2003 and CP000001.